The names for cache scopes and portal error messages have drifted. One application-wide cache is reached through several names, such as System in the login control and Global elsewhere. Per-user data sits under LoggedInUser. Several error-message entries describe the same situation under different names, like the two impersonation-denied entries and the invalid community and family-member checks. This makes it hard to tell which scope a call actually clears, or which message a user will see. I want one consistent set of cache scope and error message names used across the web pages and user controls. Login and error behaviour should not change.

In this login user control, every successful path clears the cache before redirecting: the auto-logon branch, the change-password branch after `RegisterUserLogin`, and the final sign-in step that checks maintenance mode and the admin flag. Each calls `CacheManager.ClearCacheScope(CacheScope.System)`. The control also reports two user errors through `RenvivikStringUtils.ConstructPortalErrorMessage`. One is `NewAndConfirmedPasswordsInequal`, raised when the new and confirmation password boxes differ. The other is `UserNameAndPasswordDoesNotExist`, raised with the user name when the encrypted password does not match the stored one. Other pages clear `Global` and `LoggedInUser` instead. So the same application-wide cache probably has two names, and it is unclear whether `System` and `Global` are truly the same scope.

I am settling on two cache scopes: `Application` for shared data and `Session` for per-user data. I am also collapsing the duplicate error entries into one set. In this file, `System` becomes `Application`, and the two messages become `MismatchPasswordConfirmed` and `InvalidCredntials`. That last name is spelled exactly that way, and call sites must match it character for character. I prefer renaming at the call sites over keeping the old members as aliases. With both names present, a reader can still pick the wrong one, and the inconsistency survives. Every reference must move together, or the build breaks, so I still need to look at the rest of the project for remaining uses.

Before mapping `System` onto `Application`, I need to confirm that `ClearCacheScope` really clears the same entries for both. Otherwise login could leave stale data behind, or clear too much. The message text behind each renamed entry also needs checking. In particular, `InvalidCredntials` must still accept the user-name argument. Tests should check three things: a successful login clears application-scope entries, mismatched confirmation passwords give the expected message, and a wrong password gives the credentials message with the user name included.